A DeviceRecord built from a line strips every leading 'S' and '[' and every trailing ']'. A payload that itself starts with 'S' or '[' or ends with ']' therefore loses data. The wrapper should come off exactly once per marker, so the real content survives intact.

The constructor currently derives the payload with TrimStart('S', '[') followed by TrimEnd(']'). Trim removes every matching character, in any order, so "S[Sabc]]" loses the payload's own 'S' and one of its closing brackets. A line like "[S...]" gets the 'S' after the bracket stripped too. That is wider than the intended format of an optional 'S' prefix, an optional '[', the content, and an optional ']'. I'll keep the same optional, order-sensitive shape but make each step remove a single character. The steps are: if the string starts with "S" drop one char, then if it starts with "[" drop one, then if it ends with "]" drop the last. I'm using ordinal comparison so culture rules can't affect matching.

Edge cases: an empty line passes through unchanged. "S" alone becomes empty. "]" alone becomes empty, because the ending check runs on whatever is left. The doc comment needs updating to say one of each marker is removed. Tests should pin down that "S[abc]" still gives "abc". They should also show that "S[Sabc]]" gives "Sabc]" and "[[x]" gives "[x", where both were over-stripped before.